In the ring wizard, if the thickness entered is larger than the width allows, the field is clamped to just under half the width. The ring profile is then not updated to that clamped thickness, so the preview falls out of sync with the field. The clamped value should be applied to the profile right away.

Today the thickness handler computes maxThickness as half of _ringWizardNumericWidth minus five times the model absolute tolerance. When the entered thickness is larger, it writes the capped value into _ringWizardNumericThickness inside the _updating guard and then returns at once. The guard keeps the write from calling the handler again, so that write never reaches _profileSelector.UpdateThickness. The early return is therefore the cause: the field shows the capped number, but the profile keeps the old thickness.

The fix is to drop the return so the code falls through to UpdateThickness, which reads the now-clamped value back from the control. I prefer this to letting the clamped write call the handler again, because the _updating guard exists to stop that recursion. I also update the comment to say the value is applied below. Converting to decimal and back could move the value slightly, but that is within tolerance. A test should set a width of 2.50, enter a larger thickness, and check that UpdateThickness receives the capped value.